In Enemy15LargeMadam's wave logic, the rotation lines for transformEbifurai wrap expressions that are already float in a redundant (float) cast. This adds noise to the code without changing anything. The cleanup should leave the swing angles and timing exactly as they are today.

Both rotation assignments on transformEbifurai take an expression that mixes the counter with a float literal, 7.5f in the first window and 2.25f in the second. Whether wave1Counter is an int or a float, C# promotes the arithmetic to float, so wrapping it in (float) changes nothing. The cast only suggests that a conversion is needed when none is, which makes a reader stop and wonder. Dropping it is purely cosmetic. I keep the parentheses, because Vector3.forward has to multiply the whole angle expression, not just its first term.

The behavior stays the same. The first window (counter up to 30) still goes from 165 to -60, and the second (above 30 through 90) still goes from -60 to -195. The comment stays accurate, and nothing else needs to change. A test, if one is wanted, would pin the angles at counters 0, 30 and 90.